Once the player has greeted an NPC, any further line typed without naming a listener goes to nobody, so the conversation drops. An unaddressed line should go to the NPC the player is currently engaged with, if there is one, and get an answer as before.

At present the say method in TalkerLoop resolves the listener with World.Get(listener). An empty or null listener therefore finds no one. The line is remembered with an empty recipient and nobody's mind is asked to reply. The loop already tracks Engagement, which is set once the player addresses an NPC. So the fix is to fall back to Engagement when listener is null or empty, before the lookup. I do it at that single point so that RememberUser records the right recipient id and the CanTalkTo check runs as usual. When nothing is engaged, the lookup still gets nothing and the line goes to nobody, as before. The doc comment needs updating to say this.

The test should type a line addressed to "tobin", confirm Engagement is "tobin", then type a line with no listener. It should check that the player's last line has "tobin" as its object and that tobin answers after it.